The wire-rope calculation screen in GameManager73 is hard to read and review. Its local variables have one-letter or generic names that say nothing about the engineering quantity they hold, so checking the calculation against the formulas means tracing each value back to its input field. Several sibling calculator managers have the same problem. I want the names to say what the values are, for example the nominal tensile strength, the typed-in decimal count and the saved-file root element. Nothing the user sees should change: results, settings handling and saved bookmark files must stay exactly as they are.

In calculateBtnClicked, GameManager73 parses items[5] into a double named p, works out the rope material, and then turns the grade label from items[7] into a number called s. The labels run from "1470MPa" to "2160MPa", and "自定义" reads items[8]. Both values go to WireRopeCalculation.resultOutput together with ID, the material, minD and maxD. The result string is then typed into resultLb with DOText, and it is wrapped in a ToString call even though it is already a string. dropdowns1Changed casts items[7] to a GameDropDown2 named c. settingsInputEnded parses into a variable named value. The bookmark code builds its root element as saveFileElement.

Nothing here is broken. The problem is that p, s, c and value give a reader no link to the formulas. To check the strength path, someone has to work out that s is the nominal tensile strength. I plan to use the symbols the calculation works in: R0 for the nominal tensile strength, and D for the value from items[5], which is probably the symbol resultOutput expects in that position. The comment above that parse calls the field 载荷 (load), so before I settle on D I will check resultOutput's parameter list, so the name and the comment don't contradict each other. The dropdown cast becomes dropdown, the decimal count becomes decimalCount, and the XML element becomes root. I will also drop the redundant ToString on resultStr.

I will keep this to renames only. The grade switch looks like it could become a lookup table, or the trailing "MPa" could be stripped and parsed. Either would change how unknown labels and custom input behave, and that should be a separate decision, not part of a readability pass. The sibling managers (GameManager54, 68 and 74) get the same kind of treatment, with generic names such as temp, c, l, value1 and axle1 replaced by input, inputValue and clearer axis names. Keeping the names consistent across managers is part of the point.

Behaviour has to stay identical in a few places. A TryParse failure on the load or the custom strength still leaves the value at 0. An unrecognised grade label still falls to the default branch with the strength at 0. The decimal setting still accepts only 0 through 10 inclusive. Out-of-range input still restores the old value, and non-numeric input is still silently ignored. In the bookmark file, only the C# variable name changes. The element name "SaveFile", the attribute names FileName, Type, TypeStr, SpriteStr, Date and NodeIndex, and the file path format must all stay the same, or existing bookmarks would stop loading.

Other things have to move with the renames. The comment saying an unparsable custom value "leaves s at 0" has to name the new variable. Every use of a renamed variable has to change together, including the out parameters and the resultOutput arguments. A missed use would usually fail to compile, but an outer-scope name with the same spelling could shadow it quietly, so I will look for that. The 自定义 check in dropdowns1Changed should read exactly as before apart from the variable name.

Tests should show that nothing changed for the user. For a fixed load, material and each grade label, including a custom strength and an unparsable custom strength, calculateBtnClicked should produce the same resultStr as before. settingsInputEnded should still store 0 and 10, and still reject 11 and -1. A saved bookmark XML should be byte-for-byte identical to one written before the change, given the same name, date and NodeIndex.